Callers that only know the shell master-detail container through its interface cannot refresh the menu list or select an item. The container needs to take that request through the interface, so shared navigation code can drive the menu without depending on the concrete container class.

The container has a public SetListSource that optionally sets CurrentNavigation, swaps the menu list and selects an item. Its selected-item parameter is a CustomNavigationItemModel, while the IShellMasterDetailContainer contract probably expresses it as INavigationItemModel. That leaves interface-based callers stuck. I'll add an explicit interface implementation that forwards to the existing method and converts the item with `as CustomNavigationItemModel`. I won't change the public signature, because existing direct callers and their default parameter values keep working as they are. The interface declaration and the other implementers still need a look and may need the same member.

The edge case is an INavigationItemModel that is not a CustomNavigationItemModel. The `as` cast turns it into null, so it behaves as if no item was passed rather than throwing. A test should pin down two things. Calling through the interface with a CustomNavigationItemModel selects that item and respects openMenu and forceCloseMenu. A foreign model type falls back to the null-selection path.